The 3D volume compose node has several problems. At resolutions that are not multiples of 16 in width or height, or of 4 in depth, the edge texels of the output volume are never written. With only a single input connected, that input is never updated. Disposing the node also leaves the begin-frame handler attached and the volume texture alive. The node should fill the whole volume at any size, keep a single input updated, and clean up fully on dispose.

The compute dispatch currently uses Width / 16, Height / 16 and Depth / 4 with integer division. Any remainder is dropped, so a size of 40 runs only 2 groups covering 32 texels and leaves the last 8 slices unwritten. The comment where the target is created even documents this. I'll round the group count up with (n + 15) / 16 and (n + 3) / 4, so 40 gives 3 groups covering 48 texels. That over-dispatches past the texture bounds. Out-of-range UAV writes in D3D11 are discarded, but the shader probably still deserves a check to make sure it doesn't read neighbours out of range. Padding the texture to a multiple of the group size would change the output size users request, so I won't do that. I'll also rewrite the comment to describe the rounded-up behaviour.

The update path only does work in the compute branch. When composehandler has exactly one child, nothing calls Update on it, so that input goes stale. I'll add an else-if branch that forwards parent and settings to the child through ForEach.

Dispose is currently empty. It should unhook Context_OnBeginFrame from container.Context, guarding against a null container, and dispose volumeTarget and null it out. I'd test a 40-cubed volume to confirm the last slices are written. I'd also test that disposing twice doesn't throw and that no begin-frame callback fires afterwards.